In CheckIfTargetCanBeHired, the local flag that records whether the character row is hireable is called queueChained. That name has nothing to do with what the flag means, so anyone reading the code has to work out its purpose. The flag should carry a name that says plainly it tracks hireability, with no change in behavior.

CheckIfTargetCanBeHired gets the entity's CharacterComponent and sets a local bool to true when CharacterRow.IsHireable is set. It then sends HireableTargetChanged with the entity when the flag is true, and with null when it is false. The logic is right, but the flag is named queueChained, which is unclear and misleading here. It suggests some queue or chaining behavior that the method does not have. This is one part of a wider naming cleanup, so I am renaming the flag to isHireable and not changing the flow.

I could drop the local and pass IsHireable straight into the ternary. I am keeping the local with its default-false initialization instead, so the change stays a rename only. The null-means-not-hireable contract and its comment stay as they are. Since behavior does not change, no new test is needed. Any existing check should still confirm that listeners get the entity for hireable rows and null for the rest.